The LUFS analyzer gives wrong numbers. The reported peak is taken from the K-weighted signal, not from the raw file's samples. The absolute gate threshold is off, so quiet blocks are kept or dropped wrongly and the integrated loudness is skewed. When the analysis is cancelled it quietly returns a partial result instead of signalling cancellation. The peak should be the raw sample peak, the gating should match BS.1770, and cancellation should throw.

Right now the read loop runs the two biquad stages, pre1 (shelf) then pre2 (high-pass), over readBuffer in place. It scans for peakLinear only after that, so the peak is of the filtered signal. The fix is to move the peak scan ahead of the filters. I still filter in place, because the filters carry per-channel state and have to see the stream once, in order; copying into a second buffer would add work with nothing gained. On cancellation the loop breaks out and goes on to compute loudness from a partial block list. I'll use ct.ThrowIfCancellationRequested() so callers never mistake a truncated analysis for a real one. Callers probably need checking for how they handle OperationCanceledException.

In ComputeGatedLoudness the absolute threshold is 10^(AbsoluteGate/10)/8. The divide-by-8 has no clear basis. A block's loudness is -0.691 + 10·log10(energy), so gating at AbsoluteGate LUFS means an energy threshold of 10^((AbsoluteGate+0.691)/10). The analyzer's GatedLoudness has the same threshold, so it needs the same fix, plus peak-before-filter and throw-on-cancel there too. Tests should cover three things. A full-scale low-frequency sine must report the raw peak. A block just above or just below the gate must be included or excluded correctly. A pre-cancelled token must throw rather than return.